Messages sent through Outlook come out with the wrong importance: a priority above the normal value of 3 is sent as high importance when it should be low. Embedded base64 images in HTML mail can also come out broken after conversion, because their backing data is released while still needed. Low-priority mail should be marked low, and inline images should stay usable until sent.

In the send routine, `Priority` below 3 sets `OlImportance.olImportanceHigh`, 3 goes to the middle branch, and the final else also sets `olImportanceHigh`. The comment there even says anything above or below 3 maps to high, which contradicts how the priority scale is meant to work. The else branch should set `olImportanceLow`, and the comment should say that lower values mean high importance and higher values mean low. A test should check that 1 and 2 give high, 3 gives normal, and 4 and 5 give low.

In the image extraction, the base64 payload is decoded into a `MemoryStream` inside a `using` block, and an image is built from it. The nearby comment says the image is not disposed there because the caller saves it and the list holds it. An image built from a stream probably needs that stream to stay open for its whole life, so disposing the stream when the block ends can break the later save. I'll keep the stream as a plain local whose lifetime follows the image, and leave the braces in place. A test should convert HTML with an inline data-URI image and save the result successfully. In the cleanup path, a throwaway `OutlookMAPI` is constructed. I'll wrap it in `GC.SuppressFinalize` so the finalizer doesn't run on that instance later. Why the construction is there at all is unclear and still worth a look.